The material manager leaks materials. Its cleanup routine only destroys materials made by Create_Lux_StandardSpecular and Create_Standard. Materials from the other Create_ methods are never released: the emission, tint-color, plain-color, BaseMaterial[6] and toon variants. Every material the manager creates should be cleaned up by the same routine, so repeated use does not pile up orphaned Material instances in memory.

The cleanup routine loops over OrgMatList, calls DestroyImmediate on each non-null entry and nulls the slot. Only the methods that add their result to OrgMatList get this treatment. Five other creation methods instantiate a Material, set its name and properties, and return it without adding it. One sets the emission color, one the tint color, one the main color, one only instantiates BaseMaterial[6], and one sets the toon roughness and metallic values. Their materials are unknown to the cleanup pass, so they probably live until a broader unload, if one happens. The fix is to add each material to OrgMatList just before it is returned, which matches how the already-tracked methods work. I prefer this to scanning renderers at cleanup time, because materials that are no longer assigned to a renderer would still leak. I also update the comment in the cleanup loop so it says it covers all Create_ methods.

There is one behavioral consequence. These materials are now destroyed even while still assigned to renderers, just like the tracked ones already are. Any caller that keeps using them after cleanup would see destroyed materials, so the cleanup call sites need a look. The existing null check still covers materials that were destroyed elsewhere first. A test should call each Create_ method, run the cleanup, and assert that every returned material evaluates to null afterward.